When the disclaimer screen is showing the warning variant and the user leaves and comes back, its text is replaced by the ordinary answer disclaimer. The warning ("Contact specialist") should stay visible after the screen restarts, so the user still sees the right guidance.

The disclaimer activity reads the static IsWarningDisclaimer in OnCreate to choose what it shows. OnStart, however, resets the view without checking that flag. It always sets txtDisclaimer to the answer_disclaimer string. So a warning screen that gets stopped and started again, for example after a trip to the home screen, loses its warning text. I will guard that assignment with !IsWarningDisclaimer. That way OnStart still resets the toggle state, through showsDisclaimer and OnDesclaimerScreen, but the warning text it does not own stays in place. I prefer this to re-setting the warning text in OnStart because it keeps one place deciding the warning content. The doc comment on the flag also needs to say that it is read in OnStart too.

For tests, the warning-path test should assert that txtDisclaimer reads "Contact specialist". The short-path test should go to the disclaimer, then tap btnHome and btnStart, and carry on answering. That covers the restart flow through OnStart.